In the Screw script, the eight per-frame step fields that shrink the four dents are named go, goo, go2, goo2, go3, goo3, go4 and goo4. Nothing in those names says which dent a field belongs to or which axis it drives, so anyone reading or changing the dent-shrinking logic has to trace every Vector3 construction to work it out. I want these fields renamed so each name states its dent and its axis. Behaviour must stay exactly the same: same values, same thresholds, same order of updates, same final check before the colliders are turned off.

Right now the Screw class declares eight floats, all initialised to 0.02f. Each frame, one dent's localScale is adjusted by a pair of them. For "dent", the x component is reduced by goo and the y component by go. When a component reaches zero or below, the matching field is set to 0f and scaling on that axis stops. For dent2, dent3 and dent4 the same pattern runs with the sign reversed: the fields are added to the scale, and a field is zeroed when the component is at or above zero. Once both fields of a dent are zero, the matching dent0/dent022/dent03/dent04 image is made transparent. When all eight are zero, the dent BoxCollider2D components are disabled and the move toward screw_pos starts.

The trouble is readability, not behaviour. The only way to learn that go is the y step and goo is the x step is to read the Vector3 argument order. The numeric suffix mapping to dent2 through dent4 is a guess the reader has to confirm. The first dent has no suffix, which also hides the fact that it pairs with the GameObject called "dent".

I'll name each field after its dent and axis: dentStepY/dentStepX, and dent2StepY/dent2StepX through dent4StepY/dent4StepX. The GameObject names are the natural anchor, so the first dent gets no number, just as "dent" has none. I considered a larger refactor, such as an array of Vector2 steps or a loop over the four dents, since the blocks are almost identical. I'm not doing that here. The first dent's comparisons and arithmetic have the opposite sign from the other three, and a loop would have to encode that asymmetry explicitly. That risks a behaviour change in what should be a pure rename. The repeated GameObject.Find calls are also left alone for the same reason.

The key thing to get right is the pairing: the Y-named field must stay in the y slot and the X-named field in the x slot, in every Vector3 and every if condition. Swapping one would quietly change which axis freezes. The final eight-way equality check also has to list all eight new names. The early-out checks use <= 0f while the final gate uses == 0. That is unchanged, and it works because the fields only ever take 0.02f or exactly 0f.

These are private fields with default access in a MonoBehaviour, not serialized or public. They probably aren't referenced from other scripts or stored in scene data, but it's worth a quick project search for the old names before committing. Since they aren't serialized, no inspector values or prefab data should be affected by the rename.

For verification, the behaviour a test should pin down is unchanged. Each dent's scale shrinks toward zero on both axes independently. An axis stops moving once it crosses zero. The overlay image for a dent goes transparent only once both of its axes have stopped. The colliders are disabled only after all four dents have finished. Playing the scene and confirming the dents animate and the screw moves just as before is the practical check. A compile confirms no stale references remain.